The connector no longer builds against the current configuration-management libraries. In the popup-topology code and the event-history lookup, the short type names passed to `GetDao<...>` (PhysicalGroup, Machine, DiskVolume, DiskArray, StoragePool, CustomObject, NetworkDevice, EventHistory) now clash with same-named record/model types. They are either ambiguous or bind to the wrong class, so DAO lookups fail to compile. Every DAO request should name the DAO classes from `ZenvoNor.ConfigurationManagement.Dao` without ambiguity. Runtime behaviour must not change: the same nodes get the same popup data, and error reasons still come from event history.

Today the popup code switches on `IntegratedTopologyNodeType`. For each kind of node it asks the open transaction for a DAO with `trans.GetDao<T>()`, reads the record by `this.NodeId`, and builds popup data from it when the record is not null. A physical group produces a popup only when it is a logic group. `GetErrorReason` asks for an `EventHistory` DAO and enumerates events by target id, up to `EVENT_COUNT`. In every case `T` is written as a bare name, and the compiler resolves it through the file's using directives.

Those bare names are now overloaded. The DAO classes in `ZenvoNor.ConfigurationManagement.Dao` have the same names as the record types the DAOs return. There is also a `ZenvoNor.Model.PhysicalGroup` in play elsewhere in the connector. So `GetDao<DiskArray>` either fails as ambiguous or picks the record type, and `GetDao` needs the DAO class. The code in the branches still uses the bare names for records. `new List<EventHistory>(...)` in `GetErrorReason` is one case, and `new List<DiskArray>` in the storage check is another. So the bare names have to keep meaning the record types, and only the type argument to `GetDao` must change.

I'll fully qualify the type argument at each `GetDao` call site. I could instead drop or reorder a using directive, but that would change what the bare names mean for the record-typed code around it. A using alias would also work, but it would add eight aliases in this file, and readers would have to look elsewhere to understand each call. Qualifying in place is explicit, stays local to each call, and leaves the record usages alone. It doesn't change runtime behaviour: the same DAO is fetched, `Read`/`EnumerateByTargetId` are called with the same arguments, and the null checks and popup construction stay as they are.

Edge cases are mostly about the compiler picking the intended type. After the change I need to check that `dao.Read(this.NodeId)` still returns the record type each branch expects, so that members like `m.Name` and the logic-group check still bind. I also need to confirm that `events` is still a list of the record `EventHistory`. The same fix is needed in the sibling files: the physical-group deletion path and the storage-system check. The same library shift brings two more changes. `Encoding.Encode` now lives directly under `ZenvoNor`, so the disk-array password encoding has to call it there. `TagDao.Enumerate` no longer hands back a `List<Tag>`, so its result has to be wrapped in a new list before `Tag.ToKeywords`. I should also search the project for any other bare `GetDao<...>` calls that hit the same clash.

The main test is that the project compiles cleanly with no ambiguity errors. After that, a check of the popup path for each node type should show that existing nodes still give the same popup, missing ids still give nothing, and a non-logic physical group still gives no popup. `GetErrorReason` should still return the reason from the most recent events for a node that has history, and it should behave as before when there are none.